The Add button handler reads and trims the P3 name text box three separate times: once for the grid row, and twice more when storing the definition. This is redundant. The name should be read once, so the row, the list key and the stored definition all come from one value.

BtnAddClick calls txtP3Name.Text.Trim() for AddRow, again for the key passed to P3DefList.Instance.Add, and a third time inside the new P3Def. The three values match only because nothing changes the text box between the calls. That coupling is implicit, and the repetition makes the handler harder to read. I'll trim once into a local called name and pass it to all three places. I'm keeping the existing behaviour: AddRow still gets the device combo texts, and P3Def still gets the selected indices.

The comment about indices being stored, not device names, describes a separate problem that I'm leaving alone. WriteDefinitions and SetEnables are unaffected. Nothing else needs to change. A test could add a name with surrounding spaces and check that the row text, the dictionary key and the P3Def name are all the same trimmed string.